The local HTTP handlers that serve course files and resource files set the response status only after the body has been copied. The listener sends headers on the first write, so that status comes too late to shape what the client receives. For range requests it is also the wrong value: it sets 200 after a 206 has already gone out. Full-file responses should carry 200 from the start, and partial responses should keep their 206 without being overwritten afterwards, so the status the code intends is the one clients get.

The full-file course and resource handlers first set the Content-Type and ContentLength64, then call CopyCourseFile or CopyResourceFile into res.OutputStream, and only then assign HttpStatusCode.OK. The comment in the course handler says that the listener sends headers on the first write. So by the time OK is assigned, the status line is already fixed. The response probably still reads as 200 only because that is the listener's default, not because the code set it. Depending on how the listener treats a status change after headers are sent, the late assignment may even raise an error after a successful transfer. I want the status set at the same point as the length: before the copy.

The range handlers have the opposite problem. The status sent with the headers is meant to be 206, as the existing comment says. Reassigning OK after the copy at best does nothing and at worst contradicts the response, and it misleads anyone reading the code. The right fix is to drop that assignment, not to move it, since a range response should never claim 200. The setup before the copy in those handlers stays as it is.

The catch blocks for HttpListenerException with ErrorCode 64 still set Conflict after part of the body may have been written. I am not changing them here. Tests should check that a plain request gets 200 with the expected length and body, and that a range request gets 206 and the tail from rangeFrom. In neither case should anything touch the status after the copy completes.